Several Android views and fragments use local names that mislead or are misspelled. Examples include a view called "fragment", a PSN line field called "_weekLine", "sqaud", "goalRation", snake_case locals, and an AlertDialog handler whose parameters are in the wrong order. The code should read clearly and follow the project's naming conventions without any change in behaviour.

In the squad save fragment's OnCreateView, the inflated layout is held in a local named fragment. Yet it is a View: it is searched for the name EditText and the save FontedButton, and it is returned. The name suggests a Fragment, which is confusing because the same method also runs a real fragment transaction to put a SquadInfoFragment in place. I'll rename it to view, matching what the other fragments do. In the error dialog in SaveClicked, the SetPositiveButton lambda declares (args, sender). The event handler's parameters come in the order sender, then event args, so the names are swapped. The body is empty, so nothing breaks today, but the names would mislead anyone who later uses them.

This is purely a naming pass. The same kind of fix goes elsewhere: the PSN tab line field and button get consistent underscore names, snake_case and misspelled locals get fixed, and vague names like lo and title2 become clearer. Every rename must cover all the uses in its scope. The main check is that the project still compiles and the tabs, dialogs and list rows behave exactly as before.